The connection string builders drop the user name and password in unescaped. A password containing ';' or a similar special character therefore breaks the string, and that user cannot connect. Credentials holding such characters should be quoted so they stay one value and survive a parse-and-rebuild round trip.

This Oracle builder formats the Data Source descriptor and then appends "User Id={3};Password={4};" with UserName and UserPassword inserted verbatim. A password such as p;w ends the value early, and the rest reads as a new key. The Oracle, ODBC Oracle and SQL Server style builders all do this. I'll route the user and password through a shared helper in the base class. The helper wraps DbConnectionStringBuilder.AppendKeyValuePair, so I get the framework's quoting instead of hand-rolling my own. Oracle uses the non-ODBC quote rules, and the ODBC builders use brace rules. Host and service name stay verbatim because they sit inside the parenthesised descriptor, where that quoting would not apply. I note that in the comment.

Parsing has to match. The parameter regex currently stops at the first ';'. It needs to take a brace-quoted value whole and then strip the braces and collapse "}}" to "}". Tests should round-trip a stored ODBC string whose Pwd is {p;w}}}. They should also cover creating and logging in as a user whose password contains ';'.